After a refresh of the hold (positions) data, the grid is rebound using a search type that does not match the hold view. Other handlers pass similarly mismatched values. The hold list should rebind under the search type that actually denotes holdings, so the correct result grid refreshes.

Right now this handler calls main.BingdingSearchRslt with SearchType.I_HOLD_GRIDTYPE_1401 in two places. One call runs on every load, inside the try block, before the isFrushHoldDataList check. The other runs in the branch that clears isFrushHoldDataList. The sibling handlers also hand BingdingSearchRslt values that don't fit their views: StockCN for orders, SearchStockCN for accounts, ASX for filled. So the binding probably gets keyed on the wrong grid. I'm standardising all of them on ZDEnumCls.SearchType members named for what each view shows. For the hold view that member is Hold.

I'm leaving the control flow alone. The try/catch and flag handling stay as they are, and only the argument changes. The same enum fix goes into the order, account and filled handlers. I still need to confirm that BingdingSearchRslt dispatches correctly on the new members. A test should check that a hold refresh rebinds the hold grid and nothing else.